The host-service tests build their own databases by hand. Each fixture writes CREATE TABLE statements for the POS, account, store-option and host order tables, and it swaps in a throwaway host database. These copies already disagree with each other: for example, tableStatus has a del column in one fixture and not in another. They can also drift from the schema the product really creates, so a test can pass against a table shape that never ships. The tests should run on the databases the application itself creates, in one shared way, and should only seed the rows each scenario needs.

The fixture that starts the host the way the Windows service does builds a great deal of setup by itself. It creates the PosDb directory and runs PosDbSchema.Ensure. It writes an owner table into AppData with a hand-written column list. Inside the kitchen-printing test it creates userPrinter and cate in PosDb and userOption in Master. Its private HostDb class writes a temporary SQLite file holding pendingOrder, pendingOrderItem, pendingOrderPayment, tableStatus and tableOptLog. It then replaces ConnBuilder.Instance with a TempDbBuilder whose CreateHostConnByUserId always returns a connection to that file, and Dispose has to put a fresh ConnBuilder back.

The sibling fixtures repeat this with their own variations. HostSocketTests has its own copy of the host tables, and its tableStatus has no del column. The 点单并收银 tests insert tableStatus rows with groupUid, status, rowVersion and updatedBy. Every copy is a guess at the real schema. When the application adds a column or a table, these tests keep passing against stale shapes, or they break for reasons unrelated to the behaviour they check. The cause is that the tests own the DDL instead of the product owning it.

I want the schema to come from the product. For PosDb, DatabaseContext.IfNotExitCreateDB(Databases.PosDb) is the application's own creation path, so I call it after UseBaseDirectory(dir) in place of the directory creation and PosDbSchema.Ensure. For the host tables I do not want one more private copy in each fixture. The other host test files need the same setup, and the 点单并收银 tests already import a shared HostDatabase statically. So this fixture calls HostDatabase.Create() and drops HostDb, TempDbBuilder and TempDbConnection. With no builder swapped in, the ConnBuilder.Instance reset in Dispose has nothing left to undo, so I remove it.

The seed data then has to fit tables that are wider than the hand-made ones. The insert into userOption currently relies on positional VALUES (1, 80, 80), and that breaks once the real table has more columns. I list the columns explicitly, the same way the owner, userPrinter and cate inserts already do. The owner insert still goes to AppData, and the userOption insert still goes to Master, both through CreateByPath. I am no longer creating those directories or tables myself, though. I still need to check that IfNotExitCreateDB for PosDb, or something else run during setup, actually creates the AppData and Master databases under dir with owner and userOption. If it does not, I need to call the same creation path for those databases as well.

Several edge cases need checking. Because the creation is "if not exists", a directory left over from an earlier run would keep old rows. I should confirm that dir is fresh for each run, or else duplicate owner or printer rows could change what the host reads. Any real column that is NOT NULL without a default would reject these minimal inserts. I also need to confirm where HostDatabase.Create puts the host database and how it gets cleaned up, since the connections to PosDb, AppData and Master are still closed explicitly in Dispose.

The kitchen-printing test must keep pinning the same outcome. Dish 901, through cate and printer 31, reaches the network printer at 127.0.0.1, using the 80 mm kitchen tickets from userOption. Now it runs on tables the application created. The other host fixtures move to the same shared setup, so every host test exercises one schema instead of several.